The status name shown for a part is wrong. Part status codes are looked up in the status dictionary, but that dictionary is keyed by each row's position in the status table, not by the code itself. Any status code that doesn't match its row index shows the wrong name or no name at all. The lookup should return the name belonging to the real CODE value.

Right now GetStatusDic clears StatusTable and fills it with keys "0", "1", … taken from a counter, with values from CODENAME. The lookup elsewhere uses iStatusCode.ToString().Trim() as the key, so a status code only resolves correctly when it happens to equal its row's index. There is a second flaw: the counter only advances when an add succeeds. That happens to be harmless here because the keys can't collide, but it would break as soon as the keys came from data. So I'll key the dictionary by the trimmed CODE column of the same row, keep the first name when a code repeats, and advance the row counter on every iteration so it stays aligned with table.Rows.

Rather than clearing and refilling the shared StatusTable in place, I'll build a new local dictionary and assign it at the end. Readers will take a local reference to StatusTable before checking Count and ContainsKey, so they never see a half-built dictionary. The sibling form with the same helper needs the same change, and its doc comment should describe CODE keys. A test should check that a code that doesn't match its row position maps to its own CODENAME, that a duplicate code keeps the first name, and that a code missing from the table leaves the status text empty.